Several problems affect camp upgrades. The speed boost does nothing. While an upgrade is already running, the upgrade button re-enables as soon as enough resources arrive, so a second upgrade can be started. The bonfire's first upgrade does not take the intended 25 minutes. Progress is lost when the app is backgrounded and killed. Each upgrade should run alone, take its proper time, and survive backgrounding.

The boost coefficient is 1, yet its comment describes a multiplier such as x2. Whatever multiplies by it probably leaves the timer unchanged, so I'll set it to 2. The button check only looks at `interactable`, which reflects resource availability. It ignores `ItemInProcess`, so after a Modificate call, adding wood and stone turns the button back on. I'll disable the button whenever `ItemInProcess` is non-null. I'd rather do that in the same place the resource check lives than reject the click later, because the UI state should match what the player can actually do.

The bonfire time lookup compares `_itemLevel` against 1 and 2, but `_itemLevel` is the current level, not the one being built. Going from 0 to 1 therefore misses the 25-minute case. Comparing `_itemLevel + 1` targets the next level. The other item types in that switch probably need the same check.

Saving happens only in OnDestroy, and that is unreliable when a mobile OS kills a paused app, so I'll also save when OnApplicationPause reports true.

The test should start an upgrade, add resources, assert the button stays non-interactable, then run 1501 seconds and expect level 1.